The method that refreshes the SVG cut item is hard to read because of its local names. The RectTransform that supplies the on-screen size is called `component`, which says nothing about what it is, and the loop counters over the SVG element lists are called `num`, `num2`, `num4`, `num5` and `num6`. That makes the nested walks that set flat line caps hard to follow and easy to get wrong when edited. These locals need clear, conventional names. Behaviour must not change: the same caps, closed-shape flags, scales and error log as today.

The method starts by fetching the RectTransform from `SvgAssets.SvgComponent.gameObject`. If that is null, it logs "Isvg Render is null" and returns. Otherwise it goes through the document's `rootElement.elementList`. When that list has 9 entries, it walks the first element's children and grandchildren. When it has 2, it walks the root entries and their first children. A third branch handles a group with more than one child. Each path element it finds gets `SVGStrokeLineCapMethod.Butt`, and most are also set to `IsClosedShape = false`. At the end, a switch on `eTransfromType` sets `Defaultscare` from `sizeDelta / 100`, negating x, y or both for the flip cases.

None of that logic is wrong. The problem is readability. `component` is a generic name for what is really the RectTransform driving the scale. It is read eight times in the switch, and every time the reader has to recall what it holds. The loop counters are numbered names that tell nothing about nesting. The inner loop in the 9-entry branch indexes with `num2` while the outer uses `num`, and `num3` never appears among them, so the reader wonders whether a loop is missing. I'm renaming the variable to `rectTransform` and the counters to `i` and `j` for the nested pair, and `l`, `m` and `n` for the later independent loops.

I'm deliberately keeping this to renaming. The repeated "set Butt, clear IsClosedShape" blocks invite a helper or a recursive walk. But the branches differ in small ways. Some only touch `elementList[0]`, one uses a null-conditional, and a recursive version would reach deeper than the current code does. Folding them together could change which elements get caps, and that is exactly what this work must not do. For the same reason I'm leaving the numbered pattern variables such as `sVGPathElement11` alone for now. Renaming them is fine in principle, but it widens the change without making the loop structure any clearer.

C# rejects a local in a nested scope that reuses the name of a local in an enclosing scope. So before picking `i`, `j`, `l`, `m`, `n` and `rectTransform`, I need to confirm the rest of the method declares none of them where the scopes would overlap. The absence of `k` suggests a loop elsewhere in the method probably already uses it, and that needs a look. One downside: `l` starts at 1 in the 9-entry branch, and `l = 1` reads badly in some fonts. It is still legal and behaves the same.

Every use of `component` has to move to the new name, including all four switch cases and the null check. The compiler will flag any I miss, since the old name will no longer exist. The indexers inside each loop must follow their own counter. In the nested 9-entry walk, the outer `elementList[i]` and the inner `elementList[j]` must not get crossed, because swapping them would still compile.

Tests should pin down that nothing moved. A missing RectTransform should still log the error and leave the document untouched. For a 200 by 50 rect, the X flip should give a scale of (-2, 0.5), the Y flip (2, -0.5), both flips (-2, -0.5), and the default (2, 0.5). Documents with 9 and with 2 root entries should end up with Butt caps and open shapes on the same elements as before, which confirms that the nested indexing still points at the right lists.